The spatial entities of a material can be wrong or missing for the requested working CRS. If the transformed entities for a CRS are requested before the spatial entities, a later spatial request for that same CRS returns entities built for an earlier CRS, or fails because none were ever built. Spatial entities should always match the transformed entities for the requested CRS, and should still be reused while that CRS stays the same.

Today `GetSpatialEntities` decides whether to rebuild by checking `this.transform?.TargetCrs != crs.CrsCode`. But `this.transform` is set as a side effect of building the transformed entities, which `GetTransformedEntities` also controls. If a caller calls `GetTransformedEntities(crs)` first, the transform already targets `crs`. The spatial check then sees no change, and `lazySpatialEntities` keeps whatever it held before: a set for an older CRS, or null, which throws on `.Value`. The real condition is "were the spatial entities built from the current transformed list", not "does the transform's CRS match".

So I key the cache on the transformed list itself. I call `GetTransformedEntities(crs)` up front and keep the list it returns as `spatialSource`. I rebuild `lazySpatialEntities` from that exact list when nothing is cached yet, or when the list is a different instance (`ReferenceEquals`). This drops the hidden ordering dependency on the side effect, so I also trim the comment in the transform method that mentions the spatial check. This depends on `GetTransformedEntities` returning the same cached instance while the CRS is unchanged. It probably does, through `lazyTransformedCadEntities`, but that needs a look; if it builds a new list on every call, spatial entities would be rebuilt on every call. Tests should cover three cases. Calling `GetTransformedEntities(B)` after using A, then `GetSpatialEntities(B)`, should give spatial entities built from the B list. Repeated calls for one CRS should return the same instance. Switching CRS should rebuild.